The bank copy screen has no end-to-end test. It is the screen where a bank is chosen, then a party, and then the party's sale invoices are listed for sending to the bank. Nothing checks that entering a sale invoice number pulls the right date, party, gross and item count. Nothing checks that accepting the entry writes the header and detail rows to the accounts database, that typing the number back reloads it in modify mode, or that deleting it removes every row. I want a test that pins this whole round trip down so later changes cannot silently break it.

The existing account screen tests follow a pattern. They create fresh databases, seed rows through G_Con, open the screen through Main, and drive its controls with Type and PerformClick. After Settle they read the result back with Rows against the accdb file. The bank copy form, as_frmbankcopy, opened via pmsShowpmsFrmBankcopyMaster, is not exercised at all. I can cover it the same way rather than invent a new harness. I also want to avoid testing its helpers in isolation, because the behaviour that matters lives in the focus-driven lookups. Leaving the bank name fills the bank tag, and leaving the party name fills the party tag and city. Leaving the invoice number fills the invoice fields.

The seed data needs two party rows: a customer with a city, and a bank account. I read accounttype 17 as the bank type, but that still needs a check. I also need one sale with lrno and gross, and two saledetail rows, so the item count comes out as 2 rather than 1 and shows that counting works. The date is stored as 04/02/2024 and should display as 02/04/2024, which pins the day-first format. On a fresh table the first number should be 1.

Command1 probably adds the invoice line to the grid, and cmdAccept saves. The test should then check that bankcopy sno 1 holds bcode 9 and pcode 5, and that bankcopydetail holds S1, LR7 and 1200. Setting txtNo back to 1 should reload the bank and party names, the total bill count and total gross. It should also flip the accept button to "&Modify", which confirms that read-back mode is entered. Delete must clear both tables, so I assert the combined row count is zero. I should confirm the exact table names against the schema before relying on them. If any lookup misbehaves, the form itself may need a fix alongside the test.